In the register of incoming and outgoing tax invoices (the UCDocNaklRst1 and UCDocNaklRst2 grids), a user on the Ukrainian keyboard layout cannot start typing into a cell of the add row. A keystroke in Cyrillic starts no edit, so the counterparty's name and its tax number cannot be entered by typing and then saved with Зберегти. Users expect to select a cell and simply type, in either layout, and have every typed field stored with the register. The existing test should cover real keystrokes for both the name and the tax number.

The current test only pretends to type. It sets the current cell in the add row, calls BeginEdit(true) and writes the editor's Text directly, then EndEdit and DocSave. That proves the grid has an add row and that the incoming table carries TAB1_CX for the server's insert. It does not prove that a keystroke reaching the grid starts an edit. The reported case is exactly that: a first key of the Ukrainian layout starts nothing. So the test passes while users are stuck.

The likely cause is how a layout key arrives. A Latin key normally comes as WM_KEYDOWN with a virtual key that the DataGridView maps to "start editing". A Cyrillic character may come to the focused window as its WM_CHAR (0x102) alone, and the grid's key-down path never sees a printable key. The fix in the grid wrapper probably has to treat WM_CHAR of a printable character as the edit trigger and pass the character on to the editor, so the first letter is not lost. I still need to check where the wrapper around the shown DataGridView handles keys and whether CellSelect mode in the outgoing grid interferes.

For the test, I send WM_CHAR rather than SendKeys or a key-down. SendKeys depends on the active layout and the focused desktop window, which is fragile in a test run. Calling Control.WndProc by reflection with Message.Create(handle, 0x102, char, 0) reproduces the failing path exactly. The message goes to whichever window would have focus: the grid itself before an edit starts, and its EditingControl once IsCurrentCellInEditMode is true. For that, both grid.Handle and shown.Handle must exist, so I assert they are non-zero. That also forces their creation.

Edge cases: the first character must start the edit and also appear in the text, so the test compares the whole string, not a suffix. The second field, TAB?_A5, is a tax number of digits. It checks that moving the current cell to another column of the same added row, after EndEdit, continues the same new row rather than creating a second one. I keep the row index from before typing, since RowCount grows once the add row is committed. Application.DoEvents after each field lets any posted grid work run before moving on.

The assertion selects A4 and A5 concatenated with '|' from FJ1201501_TAB1 or TAB2, joined to CARD by CARDCODE and filtered by IDORG. Then one scalar pins both values and proves they landed in the same line. It runs for both tabs, so incoming and outgoing grids are each covered. I also update the summary to name the Ukrainian-layout failure.